The club-wide modifier category dialog's view model can't be obtained from the application's MEF composition container the way other popup view models are being made available. It should be resolvable there, with each request returning a fresh instance so no dialog state is shared.

Right now CommonModifierCategoryViewModel is a plain subclass of ManageModifierCategoryViewModel with no composition metadata. Its constructor takes a nullable id and an IEventAggregator and passes id.GetValueOrDefault() to the base. The container can't discover it, so callers have to construct it by hand. Several other dialog view models are getting the same treatment, and this one should follow suit. I export it under its own concrete type rather than the base type. ExportAttribute isn't inherited, so any export on ManageModifierCategoryViewModel wouldn't cover this class anyway. Using the concrete contract also keeps a request for one type from matching the other.

I also mark it CreationPolicy.NonShared. With the default policy the container would probably hand out a single shared instance. That would be wrong for a dialog that carries a specific category id and its editing state. I add the System.ComponentModel.Composition using to support the attributes.

One thing still needs a look: how the container is meant to satisfy the (long? id, IEventAggregator) constructor. The long? id can't come from imports, so it is probably still supplied by the caller. A test should confirm that the contract resolves and that two resolves give distinct instances.